Several names in the billing reconciliation code are unclear. The bidirectional name mapper on Ingram is called `convertTTerms`, the worker thread field is `item`, and a loop flag `stopLooking` means the opposite of its name. I want clearer names so the code reads truthfully and is easier to maintain, with no change in behaviour.

`Ingram.convertTerms` just returns `convertTTerms(term)`. `convertTTerms` trims surrounding quotes and maps a name either way between the Autotask and Ingram spellings, giving an empty string when no pair matches. The doubled T says nothing, so I'll rename it `convertTermsEitherWay`, which matches its doc comment. It is public and the test calls it, so the test method name and its four asserts have to move with it. Those asserts cover both directions for Pennock/Pennocks, a quoted "Tenvik, Ltd." mapping to "Tevnik, Ltd.", and an unknown client returning empty. They should keep pinning the same results. The constructor comment that names the old method needs updating too.

While I'm at it, I'll fix other misleading names. The base class's `item` thread becomes `comparisonThread`, and `folderBrowserDialog1` loses its suffix. In the workstation counter, `stopLooking` actually turns on counting once the assets table header appears, so `assetsTableFound` describes it. The local `StreamWriter` named `outputFile` shadows the field, which forces `this.outputFile`, so I'll call it `file`. None of this should change behaviour. I still need to check any other callers of the old method name.